Importing contacts from a file switches the thread culture to en-US so the dates parse as Gregorian. The Persian culture comes back only when the grid fills successfully. If the user cancels the open dialog or a line fails to parse, the app stays in en-US and later dates show wrongly. Also, if a group is already chosen before the file loads, the Save button stays disabled until the group is picked again.

Right now the import handler sets CurrentCulture and CurrentUICulture to en-US before it shows the OpenFileDialog. It puts PersianCulture back only at the end of the block that assigns lstCont to lstWizardMessage.ItemsSource. Any path that skips that block leaves the thread in en-US: a cancelled dialog, or an exception that lands in the catch showing error 101079. Everything after that formats dates and digits the wrong way. The finally block already closes winLoading on every path, so I'm moving the culture reset there instead of copying it into the catch and the cancel branch. The other forms get the same fix, with the reset also done in their catch blocks or, in one form, its finally block, so all the forms behave alike.

The second problem is the Save button. cmbGroupName_SelectionChanged_1 enables btnAdd only when a group is selected and ItemsSource is non-null. It runs only when the combo selection changes, so choosing the group first and then loading the file never re-checks the condition. Where the old reset stood, I call the handler directly with null sender and args. That works because it reads only cmbGroupName.SelectedIndex and lstWizardMessage.ItemsSource, not its arguments. I'm noting this in the handler's comment so nobody later starts using sender or e there.

Tests should check three things. Cancelling the dialog leaves CurrentCulture as PersianCulture. A malformed line also leaves PersianCulture after the error box. Selecting a group and then loading a file enables btnAdd without touching the combo again.